In fungusCreatorF, the local holding each spawned fungus instance is named `gameObject`. That shadows the inherited MonoBehaviour property of the same name, which makes the spawn loop easy to misread. It should get a clear, descriptive name with behaviour left exactly as it is.

In the spawn block, fungusCreatorF instantiates `this.fungus` at a random x on the glass, at `rdmH`/`rdmW`, with a random z rotation. It then scales the instance by `num` and parents it under `this.container`. The result goes into a local called `gameObject`. Inside a MonoBehaviour that name normally means the component's own object, so a reader could think the script is rescaling or reparenting itself. The code is correct, but that ambiguity is a trap for whoever touches it next. I'll rename the local to `clone`, matching the name I'm using for the other spawn locals in distributerF and controllerF.

Nothing else changes. The bounds of all three Range calls, the rotation, the scale and the parent stay as they are, and the existing comment about the swapped float bounds still holds. Only the three lines inside the block refer to this local, so renaming it there is self-contained. A quick check should confirm that fungus clones still appear on the glass, scaled and parented under the container.